The settings test builds its own copy of the loading scene's AudioManager, attaching the emitters by hand. The title-screen, idle-analytics and example code each do the same kind of ad-hoc setup. These copies can drift from each other and from how the loading scene actually wires its objects. As a result, the settings test may pass against a setup the real game never has. The loading scene's objects should be built in one shared place, and every test and the example should use it.

Today the settings test has a private MakeAudioManager helper. It creates an inactive "AudioManager" GameObject and adds AudioManager and four StudioEventEmitters to it. It assigns MusicEmitter and AmbianceEmitter directly and sets Speed2XAudioEvent and Speed4XAudioEvent through Ui.Set, then activates the object. Elsewhere the title screen is created from GameFixture.Create with DoUpdate and LoadSceneDelay set by hand, and IdleAnalytics also comes from GameFixture.Create. None of these share code, so the settings test only ever sees the one object it makes itself.

I'm moving the whole loading scene into a single builder in the Example namespace, Example.LoadingScene.Load. It builds the AudioManager, IdleAnalytics and the LoadingScreenController, with the title screen's buttons wired. In this test I call it wherever MakeAudioManager was called: once after the first StartGame, and again after the restart with clearData false. I drop the helper and the FMODUnity import, which only it used.

One consequence is that the settings test now also gets a live title screen and an IdleAnalytics object. The test still has to hold. The music slider's value must survive the restart, and IsMuted must read false afterwards. The builder creates and activates the AudioManager before the title screen, as MakeAudioManager did, so I expect AudioManager to be awake when the panel is made. The next thing to check is whether the title screen's DoUpdate starts a scene load that disturbs the frames this test runs.